The offline EDDL root menu rule still uses the old enum names: Menu for the layout, OfflineDeviceMenu for the menu kind, and EDDL for the source type. The shared enums now use the new names. Update this rule to match so the project builds. Keep its behaviour the same.

Today OfflineEddlDeviceRootMenuRule passes LayoutStyle.Menu to its base and maps DeviceMenu.OfflineDeviceMenu to the browse name "device_root_menu". GetMenuType returns MenuSourceType.EDDL. The enums these come from have been renamed. LayoutStyle now has Cyvovan, Default and CyvovanWithNoRowbreaksAfterNonInlineImage. DeviceMenu has Configure, ProcessVariables, DeviceDiagnostics, Maintenance and ConfigureOffline. MenuSourceType spells Eddl and has NotDefined. The sibling rules and the menu builder are moving to these names too. So this rule moves to LayoutStyle.Cyvovan, DeviceMenu.ConfigureOffline and MenuSourceType.Eddl. The browse name "device_root_menu" stays the same.

It matters that the layout here is Cyvovan. The builder's rowbreak check switches Cyvovan, and in one path Default, to CyvovanWithNoRowbreaksAfterNonInlineImage when the device info turns off row breaks after non-inline images. Probably Cyvovan is the right successor to Menu, but the enum definition still needs a look. A test should show that an offline screen's menu resolves under ConfigureOffline to the "device_root_menu" group with source Eddl.